The start-menu tests only cover the title list and controller handling. Level select, playing level 1, saving a result, level 2 and the pause menu also need tests that run on the same running game. The exit test ends that game, so nothing can follow it.

StartTests shares one GameHarness through IClassFixture and runs its facts in written order through the DeclarationOrder orderer. The last fact, J24_ExitQuitsTheProgram, selects MenuStates.Exit and presses A. It then waits up to 30 seconds on game.Ended and asserts that RunError is null. After it runs, the game loop is gone. Any adventure test declared after it in this class would have no game to drive. A separate class with its own harness would have to start the game and climb through the menus again.

So I am making StartTests partial. The new jobs go in their own file as more members of the same class and reuse the one game. I take the exit fact out of this file so it can run after them, probably at the end of the new part. This depends on the orderer seeing the two files in compile order, which I note in a comment and still need to check. The exit test should still prove that the loop ends with no RunError, and it must stay the very last fact.